Several test classes each carry an identical private helper that resolves the physical monitor handle under a desktop point. One copy has a comment explaining that it mirrors how DisplayManager.EnumDisplayDevice finds monitors, and the others do not. If the lookup needs to change, every copy has to be edited and kept in step. The test project should have one shared way to get the physical monitor at a point, so every test resolves monitors the same way and there is one place to maintain it.

Right now the picture-value tests, the Game Plus/OLED tests and the PiP/PbP/KVM tests each define a private static PhysicalMonitorAt(x, y). Each copy calls MonitorFromPoint with flag 2, asks GetNumberOfPhysicalMonitorsFromHMONITOR for a count, fills a PHYSICAL_MONITOR array, asserts GetPhysicalMonitorsFromHMONITOR succeeds, and returns the first handle. The bodies are identical, and only one copy carries the explanatory comment. That is plain duplication, and the copies could drift apart.

TestSetup already holds the shared fixture helpers: Monitors writes the DWC_MONITORS file, and FileServer starts the stub server. Every one of these tests already calls TestSetup.Monitors just before resolving a handle, so that class is the natural home. I'll move the helper there as a public static method and keep the comment. I'd rather not add a common base class for the test fixtures. Each of these classes holds its own VCPAPI instance, and a static helper is enough without changing their structure. Callers change mechanically to TestSetup.PhysicalMonitorAt, including the inline call at (4000, 1000) in the brightness test.

The behaviour has to stay exactly as it is. The Assert.True on the physical-monitor query stays, and so does returning monitors[0]. TestSetup probably needs the same usings for DDCMethods, DDCStructures and xunit's Assert; I still need to check that. No new test is needed. The existing tests staying green with the same coordinates is what shows the move changed nothing.